The HART264 code uses several different names for the same data types, such as daUInt8, TypeByte and Unsignedchar for an unsigned byte. Registration should use one consistent set of names, so the code matches the library's renamed DataTypeId members and reads the same everywhere.

In this file, the enable and value DTGSVItems are built with DataTypeId.daUInt8. Code elsewhere uses TypeByte or Unsignedchar for the same 8-bit unsigned type, and the library is probably moving to a single naming (UNSIGNED8, UNSIGNED16, BOOLEAN, Int). I think the clearest fix is a pure rename to UNSIGNED8. That way the byte width and signedness stay the same. The constructor's other arguments do not change: the 0 default and false flag, the ItemType of SVItem, and the ValueChanged hookup on svItemValue.

This file needs only the rename. Related work elsewhere moves ViewResult to OK and Failed, SeverityLevel to Critical, and the DTGSVAppletItem item type to ApplItem. Some names, such as DataTypeFloat64, remain in other files, and I still need to check whether they survive in the library. A build with every old alias gone is the real check. A test could also confirm that both items still register as unsigned 8-bit and that value changes still fire the handler.